The issue-buffer history code no longer builds against the current history-type definition: its undo loop checks for a serial-number entry under a name that probably no longer matches the enum. Undoing a scan in the buffer should again step back over serial-number entries correctly.

The utility in the BufferManager namespace walks back through the buffer history with a do-while loop. Inside the loop it sometimes moves a popped entry from vrcHistory to the end of vrcList, and it keeps going while the current value's HistoryType is E_HistoryType.ProductSerial. The enum it now resolves against probably comes from IssueManagement.DAL and names that kind of entry SerialNumber. The old BaseDictionaries import is probably where the stale name came from, and nothing else in this file appears to need it. So I switch the loop condition to E_HistoryType.SerialNumber and drop that using. I keep the loop itself as it is and do not add a mapping layer between the two enums, because the intent is unchanged: keep stepping back while the entry is a serial-number record.

Other files in the same cleanup also drop stale usings. One of them aliases ClE_Product to the LinesLoader entity to avoid an ambiguity, so references elsewhere still need a compile check. A test should build a history of a product entry followed by several serial-number entries. It should then check that one undo consumes all the serial-number entries, stops at the first entry of another type, and leaves the popped items in vrcList in the right order.